The collapse guard only knows the project's shape as it was when the file was opened. It cannot see what the project file on disk holds now, so a check before saving compares against a snapshot that may be stale. I want a way to read the current on-disk shape. An empty file should count as an empty project, and content that doesn't deserialize should log a warning and report "unknown" rather than throw. The importer's renamed parameters also need to be followed at the open call.

Right now, opening a project calls ProjectCollapseGuard.Remember with ProjectShape.Of the freshly read ProjectFile, then hands off to ProjectDatabaseImporter.ImportToWorkingDatabase. The importer's parameters are now named sourcePath and incrementProgress, which matches the loader's incrementProgress, so the named arguments at this call have to change with them. That is all the open path needs. The real gap is that nothing reads the shape of the file currently on disk, so the guard has nothing fresh to compare against.

I'll add a private helper that reads the bytes and returns a nullable ProjectShape. A zero-length file maps to the shape of a new ProjectFile, because an empty file is a legitimate empty project and not corruption. Content that fails deserialization is caught as MessagePackSerializationException, logged with the path, and returned as null so the caller can tell "unreadable" apart from "empty". I'm keeping the catch that narrow, which means I/O errors such as a missing file still throw. I need to check how the callers deal with that. The helper normalises the path with Path.ChangeExtension to the project extension, so I'm introducing a public lowercase constant for ".atpx" that other code can share. Tests should cover three cases: an empty file gives the empty-project shape, a valid file gives the shape of its contents, and garbage bytes give null without throwing.